The Cal.CalIO source-pattern abstractions, meaning the pattern interfaces and the pattern-type enum, appear to be unused leftovers. They add surface area and imply a pattern pipeline the library no longer provides. They should be retired so the namespace only exposes what callers can actually rely on, provided nothing still references them.

Inside the "Source Patterns" region, this file declares ISourcePattern, with pattern type, meta command, command, name, 8-bit and video-level flags, command window size, specialty flag and MinY/MaxY, and also ISourcePatternCommandV4, which adds gray and per-channel levels. A related enum, SourcePatternType (StandardCommandV4, CommandRGB, ANSI_Command), lives in another file of the same namespace and goes with them. I believe these are dead contracts, and keeping them suggests a supported way to describe patterns that nothing exercises. I'm deleting the interfaces and the enum outright rather than marking them obsolete, because obsolete shims would just keep the confusion alive. I'm leaving the empty region markers in place.

Before deleting, I still need to search the whole project for implementers, casts, serialized references and reflection on these names, since removing a public interface breaks any external consumer. The build should still compile cleanly. I'll check this separately from the UI_IO_DebugDevice edit. That enum keeps its existing values 0 to 7 in place and only adds members at the end, so stored numbers keep their meaning. A test should confirm that Licensing still equals 7 and that the new members follow after it.